Reading the lot group globals, the 15GN globals and the station schedule (L9005p) breaks when a group, consortium or station value contains an apostrophe, because the SQL text comes out malformed. The lot group globals read in function-select form also ignores the group and has unbalanced parentheses. These lookups should work for any such value and pass both company and group in the select form.

Each of these readers builds two SQL strings and hands both to Traduce_Db_lee. One is a procedure-call form (nombrebd) and the other is a select-from-function form (jmemo), probably one for each kind of backend. The caller's values are pasted between single quotes with no escaping, so a name like O'Brien ends the literal early and the statement fails. For LGlobales_08GN the select form is also broken on its own: it has no opening parenthesis, a stray closing one, and passes only MyCompania, dropping ii_Grupo_Lot. Whichever form Traduce_Db_lee actually uses, the group filter goes missing or the query fails.

I'm keeping the current string-building and doubling embedded single quotes in each incoming value before it is used. That covers both forms at once and does not touch the shared Traduce_Db_lee signature, which moving to parameters would require. In the 08GN and L9005p readers I treat a null value as an empty string before escaping. In Lee_Globales_15GN_odb_pg I add the escaping after the existing Trim on both ii_consorcio and ii_grupo_lot. I also rewrite the 08GN select as LGlobales_08GN('company','group'). Whether MyCompania needs the same treatment still needs a look. Tests should check that an apostrophe in the group, consortium or station comes out doubled in both query strings, that a null group or station gives empty quotes, and that the 08GN select text has balanced parentheses and both arguments.